The movement code in the calamity and balloon scripts creates a local called `PostionV` in every movement branch. It is misspelled, copied from place to place, and used only to hand a vector straight to `transform.position`. Clean this up so each movement update reads plainly, without changing how anything moves.

Right now, in `CalamityScript`, every movement branch builds a `Vector3` into a temporary named `PostionV` and assigns it to `transform.position` on the next line. That covers the leftward drift with the sine bob, the fall after the popped sprites run out, and the fall in the else branch. The temporary is never read again, and the misspelled name repeats in each block. `BalloonScript`'s float-up branch follows the same pattern. I want to assign each new vector directly to `transform.position`. One shared helper would also work. But the branches use different expressions: a sine term on y in one, a fixed downward rate in the others, and a z change in the balloon. Folding them into one helper would hide that, so inline assignment is the smallest honest change.

Behavior has to stay exactly as it is. The expressions must stay character-for-character the same, including the frame-rate-dependent bob the comment describes. I am not fixing that bob here. A test should probably check that the positions after a given sequence of frames match the current behavior in each branch.